On the low-resolution home screen, the patient search popup is not usable the way it is on the medium and high resolution screens. Typing a name should narrow the patient list by beneficiary or policy-holder name, and show the "no data found" message when nothing matches. Picking a patient should close the popup and fill the form the same way a member-number result does. The popup's close button should dismiss it. All three layouts should behave the same, so users get the same patient search whatever their screen size.

Today this screen binds `listBoxInsuranceData.ItemsSource` to `res` after a member-number lookup, but nothing here responds when a row is picked. The patient popup also has no code behind it: nothing filters `listBoxPatient`, nothing reacts to a selection, and nothing closes `popupEmployer`. The medium and high resolution views now handle these events, and the low-resolution markup probably expects the same handler names. So I need `listBoxInsuranceData_SelectionChanged`, `listBoxPatient_SelectionChanged`, `patientSearchTextBox_TextChanged`, `assistant_Idled` and `btnClosePopup_Click` in this view.

I won't write a second form-filling path for the popup. Its selection handler closes the popup, points `listBoxInsuranceData` at the popup's items and selects the same item. That triggers the insurance-data handler, which casts the row to `ListDependantPatient`, sets `req.insurance_company_id` from the selected insurance company, builds `req1` from the token, user id and entity id, and calls `SetFieldsValueBasedOnSelectedPatient`. Member-number results and popup picks then take one route into the form.

The handler also reads `ItemsSource` back into `res` as a `List<GetPatientDataByMemberShipId>`, while the rows are treated as `ListDependantPatient`. That needs a look before I rely on it. Typing only pokes `assistant`. The filtering runs in `assistant_Idled` through `Dispatcher.Invoke`, because the idle callback probably arrives off the UI thread. The filter trims and lowercases `txtEmployerName2` and matches it against either name. It uses `Convert.ToString`, so a null name doesn't throw. The other views copy `txtEmployerName` into `txtEmployerName2` on key input, so I need to check this view does that too. Both selection handlers ignore a null selection, so clearing a list does nothing. I'm also dropping usings for namespaces this file no longer uses. Tests should cover: case-insensitive matching on either name, the empty-result message, a pick closing the popup and filling the fields, and the close button closing the popup.